Two places in the third-party screens lack test coverage for the code-picker lookups. On the third party's card, pressing F12 in the second address's street-type box should let the user pick a street type from the street-type list and keep it when the card is saved. On the centre's card, the Provincia button, the four report-format buttons, the Tarifa lista button and the five cost-centre "..." buttons should each write the picked code into their box, and Aceptar should save all of them to TB_CENTROS. Both flows need UI tests so that regressions in these lookups are caught.

The test class already drives the third-party forms through the Base027 harness. It seeds data with Datos, opens the card with Ficha, queues answers for the selection dialogs with Elegir and ElegirCodigo, presses buttons with Pulsar, reads box contents with Texto, and checks the database with b.Valor. Most buttons on the card are probably covered this way already. Two flows are missing: the F12 shortcut on the second address's street type (TSigla2), and the centre form, StrTrazabilidad.FTercerosCentro, with its provincia, format, tariff and cost-centre pickers.

For the F12 case there is no button to click, so I send the key straight to the control. The base Control.OnKeyDown is protected, so I call it through reflection on the TSigla2 control with a KeyEventArgs for Keys.F12, and then call Base027.Pausa to let any dialog run. I make sure the sigla exists by deleting and reinserting 'H3S' in Sistema..L_Siglas. I queue both Elegir and ElegirCodigo because it is unclear which kind of picker the form opens. If the text does not match, the assertion message lists b.Dialogos.Vistos, so a failure shows which dialogs actually appeared. After Aceptar, DIR2_SIGLA in TB_TERCEROS for 'H33A' must be 'H3S'. This proves the value is saved, not only shown.

For the centre card I open the form directly, setting _CodTercero, _TipoTercero and _CodCentro. I set TPais to 'H3' first, because the provincia lookup is probably filtered by country and would otherwise offer nothing. The eleven buttons follow one pattern: the box name is the button name with its leading "B" replaced by "T". That lets me loop over "button|code" pairs and not write eleven near-identical tests. A failure names the button, the box text actually read and the dialogs seen. The cost centre 'H3K' is reinserted into TB_CENTROS_COSTE so the test does not depend on earlier state. The other codes (H31, H3INF, H3V) presumably come from Datos; I should confirm that it seeds a provincia, a report format and a tariff with those codes.

For the save check I join all eleven columns with || into one string and compare it once. That keeps the assertion short, but a mismatch shows only the two whole strings, not which column is wrong. I should confirm the test database accepts the || operator for concatenation. If it does not, the query has to change. The COD_CENTRO '01' row has to exist before Aceptar, or be created by it. Whether the form inserts or updates is worth a look if the select comes back empty.

The tests should pin down three things. F12 in TSigla2 opens the street-type lookup and fills the box. Each of the eleven centre buttons writes the picked code into its matching box. Aceptar saves both forms' values to their tables. If any of these lookups is not wired up yet, the matching form code will need a fix alongside the tests.